The headless scene builder that the test host uses to play the game is too thin for the town and battle flows we now want to cover. Many scripts point at child objects the built scenes lack: popup windows and their lists, dialog buttons, the reward list, the town's loader buttons, the dictionary tab and several battle panels. Those flows cannot run as the real program runs them. Static fields and caches also carry over from one boot to the next in the same test process. Every boot should start like a new process, and the scenes should hold what these flows use.

Right now `Boot` only calls `Player.Reset()`, sets the Application paths and builds the init scene. Anything the game keeps in static fields lives on for the whole test process: singletons, caches and registries. The second boot therefore starts from whatever the first left behind. The scene builders are also sparse. `DialogPanel` gets a `Window` but no OK or Cancel button. `RewardListManager` is added bare. The battle popups (`BattlePickCardManager`, `BattleResultPanel`, `BattleLogPanel`, `BattleDeckPanel`, `BattleStatementPanel`, `BossAppearPanelManager`) get no inner dialog or panel, so their targets are null. The town has no way to load the card box or the dungeon gate.

For the statics, I could add a reset call per class, like `Player.Reset()`. That would never keep up with the game's code. A blanket approach fits better. On the first boot I reflect over every non-generic type in the game assembly (via `typeof(MainMenu).Assembly`). I take each declared static field that is neither a constant nor readonly and keep its value. On every boot I write those values back. Reading them on the first boot runs the static initialisers, so the snapshot is what a new process has, provided the first boot happens before any game code mutates state. That is probably true, but I should check. `DeclaredOnly` keeps each field to the type that declares it, though without `FlattenHierarchy` inherited static fields would not be returned anyway. Types with open generic parameters are skipped because their fields cannot be read.

The catch is that restoring a reference does not undo mutation of the object it points to. A cache dictionary that started empty is the same instance, now full. So after restoring, I clear any `IDictionary` and any `IList` that is not fixed-size. That covers the "caches start empty" case. Arrays are fixed-size and stay as they are. Readonly fields are skipped entirely, so a readonly static cache would not be reset. I'll keep that in mind if some test still leaks state. `Player.Reset()` stays after the restore.

For the scenes, I add what the scripts reach for. The dialog window gets `BtnOK` with its click sound and `BtnCancel` with a `BackButtonApplyHandler` that sends "Cancel" to the dialog. That one is also wired as `BtnCancel`. The reward list gets a closed `CardList` as its `Target`, plus a closed `ClosingCard` shared with that list. The town gets `NewDungeonpanel` and two additive `LevelLoader`s, "menu-cards" and "menu-dungeon". Tests find these by `LevelName`, not by index. The difficulty panel gets a `DifficultyRankingRow`. The card box gets a `SearchPanel` and a separate "Dictionary" root with a DICT list that starts inactive and fills itself via `InitDictPagingData` after the same 0.1 s wait. In the battle scene, each popup gets a closed inner panel, and its list hangs inside it, so opening the popup shows the list. The ailment lists move under the statements' `Target`. The pick images move under `DialogTarget`. The controller gets a `MenuPanel`.

Panels are created closed, matching how the real prefabs start. That means the tests must open them the way the program does, not find them already active.

The tests should pin both halves. Two boots in one process must behave identically, with no stale instance or cached entry. The flows must run end to end. A won floor should open the pick dialog with five pick cards and the next three enemy images, without the loading panel over it. A ninth-floor win should bring the boss intro and then close it. The result dialog should open at the end. The town's loaders should reach the card box and the gate. Shop actions should open the reward list. The dialog's Cancel should answer through the back key.